In the chart designer, editing the name of a wall range throws a NullReferenceException when no collection editor has been assigned to the page. The same happens when editing an axis title. The name or title change should still take effect, and the designer should not crash.

The wall range page stores its collection editor in collMgr, which is set only through the CollMgr setter. The doc comment already admits it may stay null. Today textBoxWallRangeName_Validated assigns currentItem.Name and then calls collMgr.UpdateItemName unconditionally, so any host that never sets CollMgr crashes on validation. I'll guard the call with a null check. The name is still written to currentItem, and only the list refresh is skipped when there is no editor to refresh. I'll update the comment to describe this.

I could require callers to always supply an editor, but the property is documented as optional, so making the handler tolerant is the honest fix. The axis page has the same unguarded collMgr.UpdateItemName call after setting _currentAxis.Title, so I'll guard it the same way. A test should validate the name box with CollMgr unset and check that no exception is thrown and currentItem.Name is updated. With CollMgr set, UpdateItemName should still be called.